The call-zone occupancy code builds its counter reset, per-member increments and capacity comparison through emit helpers whose names and shapes differ from those used in the rest of the codegen. The exit-count logic and other emitters now go through one guarded move/op family. Bring the call-zone rungs in line with that family so every conditional move and two-operand operation is produced the same way. The generated ladder for call zones should stay as it is today: count reset each scan, +1 per occupied member, FULL at count ≥ capacity.

Right now the call-zone block declares a `_COUNT` DINT and resets it to 0 through `EmitAssign` with an empty condition list. For each member it then resolves an occupied symbol and calls `EmitBinaryOp` with VAdd, gated on that symbol, to add 1. Last, it declares `_FULL` and fills it with `EmitBinaryOp` GreaterOrEqual against `zone.Capacity`, using no condition. The rest of the codegen is moving to `EmitGuardedMove` and `EmitGuardedOp2`. The exit-count code, for example, is switching from `EmitBinOpAssign` to `EmitGuardedOp2` with the same argument order. This block still uses the old names, so it either no longer compiles or diverges from the shared helper.

I'll keep this as a straight rename. The guarded helpers take the same arguments in the same order: externals, statement list, condition list, then op, types, operands and target, with the move lacking the op, the second operand and the result type. Changing just the callee keeps the condition lists exactly as they are. The reset stays unconditional, each add is gated on `(true, occupiedSym)`, and the comparison stays unconditional. I'm not merging the reset and the adds into another structure. The comments about per-scan counting depend on the reset running first and on adds only on true contacts, and both stay true.

Edge cases follow from the comments and are unchanged. Capacity 0 is always full because the test is ≥. Capacity 2 closes with two occupied members. The count never builds up across scans because the reset comes first in scan order. Every member still needs a `workSid` entry. I should check that `EmitGuardedMove` with an empty condition list emits an unconditional MOVE the way `EmitAssign` did. I also need to confirm `EmitGuardedOp2` takes `FSharpList<Tuple<bool,string>>` here, since the other file passes `FSharpList<Condition>`, which is probably an alias for the same type.

Any other callers of the old helpers in this partial class need the same switch. A test should pin down that the generated rungs for a zone with several members are unchanged: a MOVE 0 to `_COUNT`, one ADD per member behind its occupied contact, and a GE into `_FULL`. It should also cover the capacity-0 zone.